Mission 4's scene currently builds a helicopter escape before its reinforcement waves: a soldier runs to a helicopter, which starts up and flies off along a path. That sequence belongs to the older Level 3 mission, where the helicopter getting away should fail the mission. In mission 4 it is just stray scenery and timing that the mission does not need. Mission 4 should set up only its reinforcement waves, three enemies at a time as enemies fall. The helicopter escape should run in Level 3, positioned to fit that level's layout.

Today `HeliEscapeAndReinforcements(c)` does two unrelated jobs. It places a `Heli` object at (20, 0, 60) with a kinematic rigidbody and an engine sound. It adds a `Rotor` child with a disabled `StartHeli` driving two fans and a disabled `FlyHeliAtPath` with three target points, the middle one a box tagged "HelIForwardPoint". It also creates a `HeliSoldier` that walks a short `hoMove` path to the helicopter, with `SoldierReachHeli` linking soldier, helicopter and rotor. Only after all that does it wire up the `SoldierActivation` chain that brings in the reinforcement waves. The helicopter half is Level 3 behaviour that ended up in mission 4's setup.

I want the mission 4 builder to keep only the reinforcement chain, so I rename it `Reinforcements`. The helicopter code moves as a whole into the older-level setup, gated on level number 3, rather than behind a flag inside the mission 4 function. This way the objects that `FlyHeliAtPath` and `SoldierReachHeli` look for exist only in the level that uses them. Once the helicopter part is gone, the remaining code does not use the controller, so `Reinforcements` takes no parameter and the case 4 dispatch calls it bare. I still need to check that nothing later in the function relied on `c`.

In its new home the helicopter moves to x = -30. The soldier's start point and path shift with it, and the last waypoint moves far out to z = 2000, so the flight does not finish before the mission-failing point is reached. The component names and the odd "HelIForwardPoint" tag stay exactly as the scripts expect them. Changing the tag would quietly break the forward-point detection.

On the test side, the mission 4 test should stop expecting `HeliSoldier`, the rotor's `StartHeli` or the helicopter climbing. It should only check the instantiators and that enemies appear as kills accumulate; I'll rename it to match. Coverage for the helicopter should move to a Level 3 test. That test should check that the soldier reaching the helicopter enables the rotor and engine sound, that the helicopter climbs, and that reaching the first point fails the mission.